The C# P/Invoke wrappers for portal.dll wrap their native declarations in #if UNICODE / #else blocks, and the two branches appear to be copies of each other. This doubles every signature and lets the copies drift apart quietly. Each wrapper should have a single set of declarations that builds the same whatever symbols are defined, so there is one place to edit when the native API changes.

In the callback-data wrapper, the declarations in the P/Invoke region sit inside #if UNICODE. The #else branch repeats the same declarations: PORTAL_CallbackDataGetType returns int, PORTAL_CallbackDataGetMessage returns IntPtr, and the three byte and speed getters return long. All use StdCall and import from portal.dll. The other wrappers follow the same pattern: Album, Post, the Facebook Post, Portal, HttpResponse, Dailymotion and Ellavo. The string parameters in those files are already marked LPWStr in both branches. So the conditional picks nothing. UNICODE is probably not defined in the C# build anyway, which means only the #else copy gets compiled.

I am deleting the directives and the duplicate branch and keeping one copy. I am not trying to make the branches differ, for example with CharSet or LPStr, because native strings are already passed as wide strings. Before deleting anything, I compare each pair entry by entry. If any branch differs in return type, marshaling or calling convention, that difference is the one to keep. Other files still need the same check. A build with and without UNICODE defined should produce identical extern signatures, and a call through each getter should still resolve its entry point.